Searching can return albums and podcasts as well as tracks, but the models file has no way to represent an album or podcast search result. Search results need to hold these with their key details. An album result should show only its release year, the way the album view already does.

The models file has AlbumDetail with its Tracks list, plus CurrentlyPlaying and other types. None of them fits a row in a list of album or podcast search results. AlbumDetail is a full album with a track list, which is too much for one row. So I am adding two small data types. AlbumItem holds id, name, artist, uri, image url, release date and track count. PodcastItem holds id, uri, name, description, publisher, image url and episode count.

Search rows should show the year the way AlbumView does, so AlbumItem gets a read-only Year property. Doing the formatting in the model keeps it out of each view. Year returns the first four characters of ReleaseDate. A date that is blank, whitespace, Nothing or shorter than four characters comes back unchanged, so Substring never throws. A test in ModelsTests should pin this down: "1997-05-21" gives "1997", and short or empty dates pass through as they are. The search code that fills these types still needs a look.